The server-configuration reading code in the trade plugin and in the network-settings reader has collected dead statements. One reads the AllServer and AllServer/ServerIntfos nodes and then throws the text away. Another computes a port from a variable that is never set. Others allocate an object only to overwrite it, or call ToString() on values that are already strings. This noise makes the parsing harder to follow and misleads readers into thinking those values matter. The code should read only what it uses, with the same observable behavior.

In Initialize, two statements check for the AllServer node and the AllServer/ServerIntfos node and call InnerText.Trim() on them. Nothing stores the result, so they only cost lookups. Further down, the Type attribute is parsed with Int32.Parse(_xn.Attributes["Type"].Value.ToString()). Value is already a string, so ToString() is redundant. The random gateway choice casts _xn to XmlNode even though it is already that type. In setScreenSize, a new ScreenSize is built and then at once replaced by getScreenSize(). I plan to delete the dead reads, drop the redundant ToString() and the cast, and assign getScreenSize() directly.

I need to keep behavior the same. Removing the discarded reads is safe because each read is guarded by a null check and has no side effects. A missing or non-numeric Type attribute still throws from Int32.Parse, as the comment says, because dropping ToString() does not change that. Whether ScreenSize's constructor does anything beyond building the object still needs a look. If it did, the extra construction would matter, but probably it does not.

The same cleanup applies in the NetSetWork reader. The locals serverName, safePort and quotePort are never filled, and Port is computed from the empty quotePort and never used. The entry's port already comes from SafePort, so I remove Port and the unused locals and update the comment that mentions the unused Port. A test should check that the parsed server list and ports, and the chosen _sCurServer index, match the current results for a sample XML. It should also check that a missing Type attribute still throws.